The toolbar menu command does not build. Its `Cyotek.SettingsKey` import and its bare `Resources` references do not resolve to the setting name and toolbar-name text it needs. It should compile again, and it should still show and hide its toolbar and remember that choice per toolbar as it does now.

`ToolbarMenuCommand` names itself from a toolbar prefix plus `toolbar.Name` and starts checked to match whether the toolbar is shown. When toggled, it sets `_toolbar.Visible` and saves `Selected` under a key formatted with the toolbar name. That key-building logic is fine. The problem is name resolution. `Cyotek.SettingsKey` is used like a static type that holds `DefaultSettings`, not a namespace, so the plain `using` fails and needs `using static`. Also, inside `Cyotek.ApplicationServices.Commands`, the identifier `Resources` now binds to the `Commands.Resources` namespace, whose class is also called `Resources`. So each member has to be reached as `Resources.Resources.X`.

I keep the `Resources.Resources` form rather than adding a using alias, to match the sibling file-dialog command that gets the same fix. The constants' values must keep what they mean, most importantly the visible-setting format with its `{0}` placeholder, so that saved per-toolbar keys stay the same. A test should check that toggling writes the key for that toolbar name and that the command name begins with the toolbar prefix.